In the squad briefing slot, the unit's effective HP label shows the unit's maximum (limit) effective HP instead of its current effective HP. Players need to see the unit's actual current EHP, as a clean whole number, to judge squad readiness before deploying.

Right now the slot calls DataHelperStats.GetUnitEHP, which returns ehp, ehpLimit, a further float and an int through out parameters. The code then writes ehpLimit.ToString() into labelUnitEHP. That is the wrong value: a damaged unit shows the same number as a healthy one. The current value, ehp, goes unused.

The fix is to show ehp instead. ehp is a float, and calling ToString on it directly could print decimals, which looks noisy in a compact label. So I round it with Mathf.RoundToInt before formatting. I prefer rounding over truncation so a value near the next integer doesn't read one low.

I'm not adding a "current / max" display. The label shows a single number today, and the layout here (the offset math for weapon and armor widths) probably doesn't expect a wider string.

A test should check that a damaged unit shows its rounded current EHP and not its limit.